The read and download paths for app group index 83 reach into HiddenParaGroupList with a bare literal 19. The code does not say which group that is, and it breaks silently if the list order ever changes. The lookup should name the intended group, ICT, so readers and later edits don't depend on a magic number.

Right now, when SelectedPara.AppGroupIndex is 83, both the read path and the download path take HiddenParaGroupList[19] and pass it to ReadParaGroupImage or DownloadParaGroup. The 19 says nothing about which hidden group it is. If the list is ever reordered or grows, the code would quietly read and download the wrong group with no error. Other view models are getting the same cleanup at the same time, with SafeParaGroupList[1] becoming the named RATIO entry, so this file should follow that pattern.

I'll index by HIDE_GROUP_NAME.ICT cast to int. I won't add a lookup by name, because the list is already positional. This only works if ICT's enum value really is 19, so I still need to check that before relying on it. Behaviour should stay identical. A test should assert that the index for ICT equals the position of the ICT group in HiddenParaGroupList, so both the read and download paths stay tied to it.